Breakpoint evaluation only works for CPU cores that decode each instruction into an OakAsm opcode. Some cores decode no opcode at all, yet they still need to check breakpoints at a program counter. They should be able to do so, and any handler that expects an opcode should receive null.

Right now the only way to evaluate breakpoints is `Evaluate(ushort programCounter, Opcode opcode)`. It returns `AfterBreakpoint.Execute` straight away when `breakpointCount` is zero. Otherwise it looks up `breakpoints[programCounter]` and calls it with the opcode. A core that does not build an OakAsm `Opcode` has nothing to pass, so each such call site would have to write `null!` itself. That scatters the null-forgiving suppression and hides the contract. I'll add a one-argument overload that forwards `null!` and documents that handlers taking an opcode get null for these cores. I'll mark it `AggressiveInlining` so the fast path of zero breakpoints stays cheap.

Handlers registered through `Register(address, Action)` ignore the opcode, so they are fine. Any handler that reads the opcode argument needs a look, because it could be handed null. Tests should check that the overload returns `Execute` when no breakpoints exist, and that a registered handler fires at the right address and sees a null opcode.